The ore display coroutine compares layout visibility against a local boolean flag that is set to true and never changed. The flag adds nothing and hides what the checks really test. The checks should compare against true directly, so the code reads clearly and behaves exactly as before.

In Display, a local `r` is set to true before the loop and never reassigned. It is only used as the right-hand side of the `activeInHierarchy == r` checks on activeLayout and inactiveLayout. Because `activeLayout?.activeInHierarchy` is a nullable bool, comparing it to `r` is already false when the layout is null. So the variable is an indirection that makes a reader wonder whether `r` can ever be false. I'm inlining the literal `true` rather than writing something like `activeLayout != null && activeLayout.activeInHierarchy`. The literal keeps the existing null-conditional shape and the same null handling.

Edge cases are unchanged. A null layout still skips its block. A layout that exists but is not active in the hierarchy also still skips. Nothing else in the coroutine depends on `r`, so removing the declaration is enough. A test, if any, would check that newText and selected update only while activeLayout is active. It would also check that progressBar updates only while inactiveLayout is active and both progressBar and requiredTonnes are set.